The ammo cap logic in GameManager hardcodes item type numbers (2, 9, 12, 16, 38) and maximum counts (50, 20, 12, 120, 18) as bare literals. Nobody can tell what they mean without the comments, and they can drift from the weapon definitions. The caps should come from the same definitions the weapons use, so each value lives in one place.

Right now the switch on `type` in GameManager picks a `max` ammo count. It matches raw integers: 2 for handgun bullets, 9 for shotgun shells, 12 for magnum bullets, 16 for assault rifle bullets and 38 for grenades. It assigns raw limits of 50, 20, 12, 120 and 18. Any other type hits `default` and leaves `max` alone. Only the trailing comments explain these numbers. If the Weapon side ever changes an ammo item id or a clip size, this switch silently disagrees with it.

I'll replace each case label with the matching Weapon compatible-ammo constant and each limit with the matching combined-clip-size constant. C# case labels must be compile-time constants, so these have to be `const` on Weapon, not static readonly fields. I still need to check that they exist as const and carry exactly the current values, so behaviour stays identical. The constants must also be distinct, or the switch won't compile. A quick test should confirm that each of the five ammo types still yields the same max as before, and that an unknown type still falls through to default.